In DoorGap, the local that holds the smallest gap between the ball and the occluding door parts is called `none`. It starts as positive infinity, is returned early as the "no occlusion" answer, and is then narrowed with Mathf.Min. The name hides what the function actually returns. I want it renamed to say what it holds, with no change in behaviour.

DoorGap starts a float at float.PositiveInfinity. It returns that value straight away when the visual has no Parts or when the ball centre's depth along the camera view is at or inside its radius. Otherwise it loops over the parts and, for each part that lies in front of the puck, takes the minimum against ConvexGap of that part's hull and the silhouette. The variable is a running minimum gap. Calling it `none` only fits the early-out case and makes the Mathf.Min line read as nonsense. I could add a separate constant for the "no gap" sentinel, but a single variable whose infinite start doubles as "nothing occludes" is already clear once it is called `gap`.

This is a pure rename inside one method. Every early return and the final return keep the same value, and the loop conditions, including the `near || mean >= dc` skip, stay as they are. No callers change, since the name is local. A test should pin that DoorGap still returns infinity for an empty Parts array and for a ball whose centre depth along the camera view is at or inside its radius, and the same finite minimum as before for an occluded case.